The dressing room scene has two problems. Opening or closing the cover fails on characters or levels that have no target-result layer, because the scene assumes that layer always exists. Separately, while a nun ball tool is animating into place, the player can keep clicking. This can trigger overlapping handlers and push the ball count out of step with the animations. Both cases should behave cleanly, and the ball sequence should accept input again only once each move has finished.

In the cover open and close paths, the code unconditionally calls FadeOutAndHide, ShowAndFadeIn and sets ignoreMouse on m_layerTargetResult. The other cover layers are handled the same way, but the target-result layer is probably only created for some setups. Where it is missing, these calls probably throw and break the rest of the method. That includes the m_zoneTip.Hide() and the character lookup that follow. I'll guard each use with a null check rather than building an empty placeholder layer. A guard keeps the existing behaviour wherever the layer exists, and it avoids touching whatever code creates it, which still needs a look.

For the ball tools, each onMouseDown handler increments ballsAlreadyHandled and attaches a PositionChanger. The next ball is only revealed in onFinish. Setting Ready to false on the tool doesn't stop clicks on other sprites, and it may not stop repeat clicks on the same one. So input during the 0.3-second move can re-enter the handler. I'll show m_inputBlocker at the start of the handler and hide it first thing in onFinish, so input is blocked for exactly the duration of the animation. I'm assuming the blocker already exists as a full-screen catcher, which should be confirmed. If onFinish never fires, the blocker stays up, so a test should check that it is hidden after each ball finishes. It should also check that rapid clicks advance ballsAlreadyHandled only once per ball, and that opening and closing the cover works with no target-result layer.